The graphing screen no longer compiles against the ZedGraph version the project now references. The reception-level chart setup, the big dB readout and the reset path all use property and type names that library version no longer has. The chart should look and behave as before: the same date formats and grid units per poll period, the same fills, the same axis titles and the same live dB readout. Separately, the validation error dialog shown when a selection is missing uses the wrong resource key for its caption. It should use the dialog-title text in the user's language.

Today the graph form configures ZedGraph with the older flat API. It sets XAxis.ScaleFormat, IsShowTitle, AxisFill and PaneFill, XAxis.ScaleFontSpec, string-valued axis titles, MinorUnit, MajorUnit and IsShowGrid directly on the axis, and Step, MinorStep and the Auto flags on YAxis. The readout is a TextItem placed with CoordType.AxisFraction and stored in GraphItemList. The current ZedGraph moved all of this. Scale settings live under Axis.Scale, titles are objects with Text and IsVisible, fills are Chart.Fill and the pane's own Fill, grids are MajorGrid and MinorGrid, and text overlays are TextObj in GraphObjList. So the form fails to build, and I need to port every use rather than shim a few.

I am mapping each call to its direct equivalent and not redesigning the chart. Format strings move to Scale.Format. The title flag moves to Title.IsVisible. AxisFill becomes Chart.Fill and PaneFill becomes GraphPane.Fill. ScaleFontSpec becomes Scale.FontSpec. YAxis.Title becomes Title.Text. The XAxis title flag becomes Title.IsVisible. The date units move under Scale. IsShowGrid becomes MajorGrid.IsVisible, because the old flag drew the major grid, and I leave the minor grid as the library default. On the Y axis, Step becomes MajorStep and StepAuto becomes MajorStepAuto, with Max, MinorStep and the Auto flags moving under Scale. AxisFraction becomes ChartFraction, which is the renamed fraction of the axis rectangle, so the readout at 0.02 and 0.15 keeps its position while the axes rescale. The branching on PollPeriodInSeconds (under 40000 for the time-only format, then the 3600, 86400 and 246400 thresholds) stays as it is.

The readout is looked up by index elsewhere. addPoint and the reset routine cast GraphObjList[0] to TextObj and set its text to the rounded value plus " dB" or to "0 dB". They also use CurveList[0]. Those casts must change along with the setup, or the form still fails to build. The comment explaining that index 0 must stay first also names the list, so I update it to GraphObjList. The ordering assumption itself does not change: each init call adds another curve and readout pair, and index 0 stays the original pair.

The Helpers using directive is probably no longer needed, since nothing here seems to reference that namespace now. I still need to check that it builds cleanly without it.

The validation branch that fires when a selection such as the satellite is empty builds its MessageBox caption from the resource key MESSAGE_001. A caption should come from a title key, so I switch it to TITLE_001 and keep "Error" as the default. ResourceService.GetResourceValue already falls back to that default when no row exists for the language, so a missing translation still gives a usable caption. The other form that does the same check on antenna size, city, country and satellite has the same mistake, and it gets the same fix. I also need to make sure resource_data has TITLE_001 rows for each language.

A test should pin down the chart after initialisation: the title is hidden, the Y axis title text is the reception-level label, the X axis title is hidden, and the major grid is visible. It should also check that adding a point sets the first graph object's text to the rounded value with " dB", and that a reset sets it back to "0 dB" and empties the first curve. For the dialog, a test should check that the caption resolves TITLE_001 in the current language and falls back to "Error".